The root namespace of ElreVia has to move from PELTELOR.ElreVia to _3S.ElreVia. The alarm instance service still declares its namespace and imports under the old root. It must follow the rest of the codebase so that types resolve and the build stays consistent.

This file implements IAlarmInstanceService. It sits in PELTELOR.ElreVia.AlarmConfigurationObjects.AlarmConfiguration and imports Core, Core.Components, Core.Messages, Core.Objects, ObjectManagerUtilities, ApplicationObject and AlarmConfigurationObjects.Utilities, all under the PELTELOR root. The other assemblies are being renamed to _3S.ElreVia at the same time. If this file stays as it is, those imports stop resolving. Code that refers to this service by its full name would also break. I swap only the root segment and keep each sub-namespace path the same, so the layout does not change.

I could add aliases or a compatibility shim instead. But every sibling file, such as the SyncDownload provider, the Refactoring handlers and the CodeGeneration class, is doing the same plain rename. Mixing approaches would only confuse things. The leading underscore is needed because an identifier cannot start with a digit.

Things still to check: fully qualified references inside method bodies, as in the CAMObject and CodeGeneration files; string-based type names used in reflection or config; and any XML docs that mention the old path. The TypeGuid values stay the same, so persisted identities should still load. A clean full build is the main check, plus confirming that the service is still discovered at runtime.